After the first round, the launch prompt text no longer pulses when the launcher is reset for a new round. Its graphic also eases back down wrongly after a launch. Every round should look like the first: a pulsing prompt and a clean ease-out.

On launch, the code sets mEaseInTimer to 1f + 1f / mEaseInTimer and then makes mEaseInSpeed negative so the graphic eases back down. That expression depends on how far the ease-in had got. A small timer gives a huge value, and a zero timer divides by zero. The ease-out then starts well above the fully shown point and can hang or never settle. I set the timer to 1f so the descent always starts from fully shown. If the player launches mid ease-in, the graphic may pop to full before it eases down. I accept that over an unbounded value.

The comment I'm adding says launching takes Pulsate off mLaunchText.OnEndEvent. The reset path only hides the text, so later rounds lose the loop. In reset I unsubscribe and then resubscribe Pulsate, so it is never attached twice even if reset runs more than once. A test should play several rounds and check that the prompt pulses each time, with Pulsate called once per end event rather than doubled.